Device drivers shipped in ElnoRex assemblies whose names do not begin with "ElnoRex.Obbera" (for example ElnoRex.Alneza or ElnoRex.Vellevia) are never discovered. Their device storage types are therefore never found, and those instruments cannot be used. Every ElnoRex driver assembly in the application directory should be picked up. The failure message should also stop naming a DLL file that may not exist.

Both storage lookups in this module scan the base directory for "*.dll" files and keep only those whose name starts with "ElnoRex.Obbera". They load each of those and look for types carrying DeviceStructureAttribute. Drivers now live in assemblies such as ElnoRex.Alneza and ElnoRex.Vellevia, which that prefix filters out, so their attributed types are never seen. The cleanest fix is to widen the prefix to "ElnoRex.", keeping the trailing dot so unrelated files like "ElnoRexFoo.dll" stay out. I prefer this to listing each driver name, which would have to be extended every time a driver is added. The catch block currently builds "ElnoRex.Obbera" plus the lower-case device name plus ".dll", which is a filename guess that no longer holds. I will reword it to name the ElnoRex storage for that device instead.

The same prefix is used in the explorer's AdditionalMeasurementInfo scan, so that filter changes too. The application's module filter should accept names starting with "ElnoRex" as well as "Obbera". The wider filter loads more assemblies, and GetTypes may throw on one that cannot be loaded; that still needs a look. A test should check that a Vellevia or Alneza device is found and resolved.